When a drive or region property lookup fails, the cleanup that always runs afterwards still tries to destroy the native structure even though none was produced. This can make the failure path crash or misbehave. A failed lookup should clean up quietly and report its real error.

Both property getters copy a native structure into managed memory. Their finally blocks always call Marshal.DestroyStructure, on driveProp for DRIVE_PROPERTY and on regnProp for REGION_PROPERTY. The existing comment says this runs on the success and failure paths alike. When the native lookup fails, the pointer is probably still IntPtr.Zero. DestroyStructure on a null pointer does not do nothing; it throws. An exception thrown from finally replaces whatever the try block was raising, so the caller sees a cleanup error and never the actual lookup failure.

The smallest fix is to guard each DestroyStructure call with a check against IntPtr.Zero. I'd rather not move the cleanup into the success path. The finally block has to keep running after a copy that throws partway through. I'm also updating the comment to say that a failed lookup leaves nothing to destroy. Whatever allocated these pointers and frees their raw memory still needs a look to confirm it handles zero the same way. A test should force each lookup to fail and check that the caller gets the original error and not one from cleanup. It should also check that the success path still destroys the structure.